When a track has a sharp, nearly doubling-back corner, the race's progress tracking goes wrong for the player's bike. Riding steadily round such a route, the bike should be marked as past half way once it is well beyond the midpoint, and finishing the circuit should count a lap, just as on a gentle square track. Today this does not happen reliably on acute corners, so the race state can break on tracks that turn back on themselves. Level designers should be able to lay out tight hairpins without half-way and lap detection failing.

The race tests build every tracked bike on a single fixed route. `Route()` always lays four waypoints on a 100-by-100 square, 400 round, and `Bike(tracked)` calls it with no way to choose another shape. So every progress check so far has only seen right-angle corners, and nothing exercises a turn that doubles back. My suspicion is that the tracker behind `Constant_Init.playerDistanceCrossed` misreads the bike's position when the route turns back sharply. That would leave `halfWay` unset or stop the lap from being counted. I still need to look at the progress code itself to confirm where it goes astray and fix it there.

For the tests, I give `Route` an optional array of corners, defaulting to null so the square is kept, and thread the same optional argument through `Bike`. That leaves every existing test unchanged and avoids a second, near-duplicate route builder. The new test uses a triangle with corners (0,0,0), (0,0,300) and (100,0,0). It is about 716.2 round, and at 300 it turns back by roughly 162 degrees. `Bike` does not hand back its route, so the test finds the object named "Route" and reads its `WaypointCircuit`.

The test sets `gameState` to 0 and `noOfLaps` to 2. It then places the car at `GetRoutePoint(d)` every 2 units from 0 to 710, running one frame at each step. At d == 400, well past the midpoint of about 358 and beyond the sharp corner, it asserts `car.halfWay`. The assertion message carries `playerDistanceCrossed`, so a failure shows what the tracker believed. At the end it expects `lapCount` to be 2. Stepping finely matters here: jumping straight across the corner would hide exactly the frames where the tracker can be misled.